The engine test harness carries options that no test uses any more. It keeps a hook for answering the engine's Google credential callback, a public way to clear the recorded events, a shared password constant, and a login that accepts any user, password and register flag. In practice every test signs in as alice with her fixed password. These unused knobs make the harness look as if it supports scenarios it does not, and Google sign-in is covered by other fixtures. The harness should offer only what the tests actually rely on.

Today EngineHarness wires every engine callback to record an event. The Google credential callback is the exception in what it returns. It records a "google" event with the user and password, and when the code is 0 it returns whatever the public Google delegate gives back. That delegate defaults to returning IntPtr.Zero. The class also exposes a Password constant ("wonderland"), a public Clear method that empties the event list under its lock, and a Login method with parameters for user, password and register. Login then calls DoLogin with them. LoggedIn calls Login with defaults, waits for "main" 200, sleeps 100 ms and calls Clear.

Since the harness always signs in as alice, I plan to fold the arguments into Login. It will take no parameters and call DoLogin("alice", "wonderland", false). The Password constant and the Google delegate field go away, and the Google callback becomes a lambda that returns IntPtr.Zero. That matches the delegate's old default result, so the engine sees the same answer. What is lost is the recorded "google" event. I could keep the recording and drop only the delegate, but then the harness would still suggest a supported scenario. Google sign-in is exercised through GoogleFixture and the Google stub server in the app-level tests, so that is where it belongs. Clear has one internal caller, so LoggedIn can clear the list inline under the same lock.

Before removing these I need to search the test project. I am looking for any test that waits for or inspects a "google" event, sets Google, passes arguments to Login, reads EngineHarness.Password, or calls Clear. If any do, they must be rewritten or moved to the Google fixtures. I also want to check whether the Utf8 helper still has callers once the Google path no longer uses it. If it has none, it should go too rather than linger.

The behaviour tests rely on must not change. Login still sets the server and port, host and resource before signing in. LoggedIn still waits for the roster and presence, then starts with an empty event list. Running the existing engine tests that use LoggedIn and WaitFor should pin that down. The whole suite should also still compile once the removed members are gone.